On the category admin page, the keyword search box does nothing. Searching for a category name still returns every non-deleted category. Separately, saving a category whose template field contains HTML markup fails. Admins need keyword filtering to work and need to be able to save HTML templates.

The category list query selects from OC_SETUP_CATEGORY with only IS_DEL=0 in the WHERE clause. It then pages via GetPagedList, ordered by "SORT ASC". The keyword argument is accepted but never used. To filter, I append a condition only when the keyword is non-empty, so an empty search keeps returning everything. I use CHARINDEX(@keyword, CATEGORY_NAME)>0 with a parameter passed as an anonymous object, rather than concatenating the text into the SQL or building a LIKE pattern that would need escaping of %, _ and [. The condition has to sit inside the base SQL so that the total count used by the pager reflects the filter. I still need to check that this GetPagedList overload forwards parameters to both the page query and the count query.

SubmitForm in the controller also needs request validation turned off so that TEMPLET_HTML can carry markup. The test should save "<p>模板</p>" and read it back unchanged. It should search for the exact new name and assert that the matching row appears. It should also assert that the sibling "报修" row is excluded, which proves the filter actually applies.